The method every LaTeX node uses to render itself as MathML is called `kN`, which tells a reader nothing. Give it a name that says it produces MathML output. Callers and subclasses should read clearly, and output must stay exactly the same.

Today the base `LatexNode` declares a virtual `kN(int level)` that emits MathML at a given indent level. `ex()` calls it with 0, and the child loop calls it with `level + 1`. Every node type overrides it. In this fraction node, the override reads numerator and denominator from `us()`, and the helper that handles `cfrac` calls `part.kN(level)`. When `cfrac` is set, the call instead uses `level + 1` and is wrapped in an `mstyle displaystyle='true'` element at `level`. The name hides what the method does, so I rename it to `ToMathML` and leave the signature and behaviour untouched.

A plain rename is the right scope. Other short names such as `fw`, `rN` and `us` are just as unclear, but renaming them here would widen the change for no gain. Because this is a virtual method, the base declaration, every override and every call site have to change together. That includes the fraction, root, matrix, equation-array, accent and phantom nodes, as well as the top-level converter that calls `rl.kN(0)`. An override I miss would fail to compile, so the compiler catches it. Any code outside the project calling `kN` by name still needs a check. Existing output tests should pass with byte-identical MathML, including the indentation for `cfrac`.